The egg-camp page in the shop has no working draw buttons. The only way to start a machine's draw is to call the machine directly. Players need four buttons: one-egg and six-egg draws, each from the common pool or the diamond pool. A button should start its machine and hide the buttons while the machine spins. The buttons come back once the draw is scored.

In the prefab setup, EggCamp finds the UIPanel_ShopChouDan panel. It builds machine_1 and machine_6, sets m_GroupNum, and loads their loot, but nothing connects the page to its buttons or machines. ShowButtons uses panel_Buttons, yet the builder never assigns it. The machines already call back ShowButtons after scoring, so only the start of the draw is missing. I'll give the page a field for each machine. I'll assign them while iterating the group numbers, keeping the existing loop instead of looking the machines up later. Then I'll add a Button to each of Bttn_DropOne, Bttn_DropOne_Diamond, Bttn_DropSix and Bttn_DropSix_Diamond, with a listener to a matching click method on the page.

Each click calls StartToDrop with the game manager and the diamond flag. The buttons are hidden only if the machine actually reaches InsertCoin, because a draw that never starts (no network) must leave them usable. For tests, clicking Bttn_DropOne should hide the buttons, the machine should roll and snap, and the buttons should return. A six-egg diamond draw should draw only from allslots_diamond, reach GameOver with six eggs, and fill the group popup.